The flight mission cannot be played through. In the built scene the hero's plane shots and the boss plane exist only as bare inactive placeholders. The shots carry no bullet behaviour, and the boss plane has only its plane_enemy component, with no turret, cannon, smoke or engines. So a player who starts from a flight checkpoint cannot take off, shoot the boss down, land, and move on to the next part. The flight needs fully assembled, working pieces so the mission can be finished and saved like the others.

Right now the scene builder makes pool.plane_shot_trail as four plain inactive objects named plane_shot_trail. It also creates ene_plane in the generic loop of bare Off(n) objects, alongside race_start_line, GunTrail, tribune and the rest, and then adds a plane_enemy to it as ene_plane_S. Nothing else is set up. The shots have no bullet component and no parent under plane_shot_root. The boss has no turret, cannon particle system, audio or engines. plane_enemy and the air-bomb logic probably expect these, so the flight mission cannot progress.

I don't want to grow this already long pool-building method with a flight's worth of detail. I'll put everything flight-specific into its own Flight() step, run after Levels(). It needs the mission objects from lv, the plane transport and pl, and by that point the pool exists. In this file I just take out the old plane_shot_trail line, drop "ene_plane" from the generic name list, and drop the ene_plane_S assignment. Otherwise ene_plane would be created twice, or the Flight step's version would be overwritten. plane_shot_root stays here, because the bullets are parented to it and it must exist first. I'll leave a comment pointing to where its children and ene_plane are now built.

The edge case is ordering: Flight() must run after pool.plane_shot_root and pool.air_bombs are made. A test should start a returning player at a saved flight checkpoint in zone 2, part 2. It should steer through the flight and check that the plane took off, the boss went down, the mission closed, ene_plane ended inactive and the next part became 3. It should also check the saved checkpoint, that start_from_flight is cleared, and the expected boss score.